Adding a laptop to the cart does nothing today. The cart's laptop branch is empty, so no cart line is recorded and laptop stock never drops. Laptops should behave like clothes, mobiles and shoes: one unit comes off stock and the item appears in the cart at its price.

The Products/Cart action picks a branch by the first letter of pName, and the "L" branch is empty. The data layer offers SearchCloth, SearchMobile and SearchShoes but nothing for laptops. Each of those probably looks up the item by name, takes one off Quantity, saves and returns it. I'll add a matching laptop lookup, declare it on the repository interface, and have the controller call it and pass the laptop's Price to AddToCart with a quantity of 1. Copying the sibling pattern keeps the four categories consistent, rather than writing laptop-specific logic inside the controller.

One edge case: a fresh Laptop is created before the loop, so the result is never null. An unknown name therefore returns an empty laptop and still tries to save. I'll keep that behaviour consistent with the siblings for now. The test should add a laptop with stock 5 as admin, then add it to the cart as a user. It should then check that getProducts reports the quantity one lower and that repeat adds are counted.